Saving a feed setting goes wrong in two ways. If DateTimeUpdated has never been set, Save throws InvalidOperationException instead of writing the row. The @Description parameter is declared as VarChar(255), but the table column is NVARCHAR(50). That mismatch loses non-ASCII characters in descriptions and lets values through that do not fit the column. Save should work with an unset DateTimeUpdated and store NULL for it. The description should be sent as Unicode, sized to the column, so what users enter is stored faithfully.

The insert builds its parameters through DatabaseCommand.Add. For @DateTimeUpdated it reads DateTimeUpdated.Value, and since DateTimeUpdated is nullable, that read throws InvalidOperationException if the value was never set before Save. For @Description it declares SqlDbType.VarChar with size 255, while the existing comment says the column is NVARCHAR(50). So Unicode text is narrowed to the code page on the way in, and the declared size does not match what the column holds.

For the date, I'll box the nullable and fall back to DBNull.Value with `(object)DateTimeUpdated ?? DBNull.Value`. An unset value then goes in as NULL and a set value is passed through as before. Another option is to default the timestamp to the current time, but that would invent data the caller never gave, so NULL is the honest choice. The column probably allows NULL, and I still need to check the table definition, because if it doesn't the exception just moves to the server. For the description, I'll declare NVarChar with size 50, the same as @PDADescription and matching the column the comment names. I'll also rewrite both comments, since they currently describe the faulty behaviour.

One edge case matters. With size 50, SqlClient will probably cut a longer input value down to 50 characters on the client side without raising an error. I want to confirm that is acceptable, or whether callers should validate the length first. The other parameters keep their current types. Tests should cover three things: saving with DateTimeUpdated unset stores NULL, saving with non-ASCII characters in the description reads back unchanged, and a set DateTimeUpdated still round-trips.